In the tutorial kill conditions, the lambda that filters out the player when collecting enemies names its parameter `bonus`, but each item it gets is a `Ship`. The name is misleading to anyone reading the enemy selection. It should say what it holds, with behaviour left exactly as is.

In KillWithGun, `_enemy` is built from `FindObjectsOfType<Ship>()` filtered by a lambda whose parameter is called `bonus`. It keeps every ship that is not a `PlayerShip` and turns the result into an array. The tutorial arrow is then parented to `_enemy[0]`. The name `bonus` probably came over from some filter over bonus objects, and it suggests the wrong type. I'm renaming it to `ship`. That is a pure rename: the `is PlayerShip` check and the `ToArray` call stay the same.

The same lambda, with the same misleading name, appears in KillWithRocket, KillEnemy and KillWithMine, so I'm making the same rename in each to keep them consistent. Inside these lambdas, `ship` doesn't collide with any outer identifier, though `_ship` is a field in KillWithGun. No test is needed beyond the existing tutorial flow still finding non-player ships.